Every printed ticket (member card opening, stored-value consumption voucher, day-end, shift handover, takeout, order and kitchen tickets) has to be told the shop name and the current operator separately. This is repetitive and easy to forget. The shop name and operator should fill in consistently on their own, while a caller can still name a specific operator.

Right now each print path builds its `FieldsPrintModel` or `PrintOrderModel` and copies `ShopConfig.Instance.ShopName` into `OrgName`. Half also copy `ServiceContext.Current?.User?.DisplayName` into `OperatorName`. In this file both `PrintMemberOpenCard` and the stored-value consumption voucher do it. The same lines repeat in the day settlement, handover, takeout and order printing services. I want one place to supply these defaults, probably the print model itself or the print service. Before I drop any assignment I need to confirm that this default really exists.

With that in place, the copies can go. `PrintMemberOpenCard` is left with nothing in its initializer, so it becomes a plain `new FieldsPrintModel()` followed by the chained `Add` calls. Where a caller passes its own `operatorName`, I keep that assignment so an explicit value still wins. Files that no longer touch `ShopConfig` or `ServiceContext` should lose their unused `Infrastructure` using. One edge case: `ServiceContext.Current` can be null, and the operator must stay empty in that case, not fail. I also need to check when the default is read. If the print task runs later, the current user at that moment might differ from the one who acted. Tests should check two things: a ticket built without these fields still prints the shop name and the current user's display name, and an explicitly given operator is not overwritten.